On the register B029 status display, checkBox122 shows the wrong bit. It mirrors bit 8, while it should show bit 6 like its neighbours in the descending sequence. Users reading the panel see a misleading state for that flag, so the checkbox needs to track the right bit.

The B029 section sets each checkbox from msaManager.IsBitSet16(RegB029, ...). The sequence runs BIT15, BIT13, BIT7, then BIT8 for checkBox122, then BIT5 and BIT4. BIT8 breaks the descending run from BIT7 down to BIT4, and BIT6 is mapped to nothing in that stretch. So checkBox122 was probably meant to reflect bit 6 and got bit 8 by mistake. The fix is to pass BITS.BIT6. The other B029 checkboxes and the B02A block stay as they are. I should still check the register definition for B029 to confirm that bit 6 is the flag that checkBox122's label describes and that bit 8 has no checkbox of its own.

This is part of a wider cleanup of wrong bit and mask mappings in other panels, so I'm fixing only this line here. A test should set a RegB029 value with only bit 6 set and expect checkBox122 to be checked. It should also set a value with only bit 8 set and expect checkBox122 to be unchecked.